A cryptogram key that is only one character long breaks encryption and decryption. The position walking back and forth over the key steps outside the key, so text sealed with such a key cannot be opened again and may fail. Any non-empty key, including one character, should round-trip correctly.

In the three places where `key_pos` walks over the key, it moves in a zig-zag. When it runs below zero it jumps to 1 and turns forward. When it reaches `_limit` it steps back by two and turns backward. This works when `_limit` is at least 2. With a one-character key, `_limit` is 1. Moving backward from 0 gives -1, which is reset to 1, and that is already past the end. Moving forward from 0 gives 1, which is stepped back to -1. In both cases the next key lookup uses an index outside the key.

The smallest fix that keeps the bounce pattern the same for longer keys is to clamp the turn-around positions. Going back below zero lands on the smaller of 1 and `_limit - 1`. Going past the end lands on the larger of 0 and `key_pos - 2`. For keys of length 2 or more, the results are the same as now, so existing ciphertext still decrypts. For length 1, the position simply stays at 0. I need the same edit in all three loops, because they share the logic and must stay in sync for the cipher to be symmetric. An empty key still needs a separate look; this clamp does not cover it. A test should set the key "k" on `iChuCryptogram` and check that `decryptStr(cryptStr(...))` returns the original text.